When the error messages for this property-constraints view are replaced, fields that had errors before but have none in the new set never raise ErrorsChanged. Bound controls keep showing stale validation errors. Every field whose errors go away should be notified, so the UI clears them.

Today the errorMessages setter swaps in the new dictionary. It then raises ErrorsChanged only for the keys in that new dictionary, and only when the dictionary is non-null and non-empty. The code comment even admits that fields that lost their errors get no notification. So assigning null or an empty dictionary after a failed validation leaves every previously flagged field looking invalid. A field dropped from a smaller dictionary stays stale in the same way.

I'll keep a reference to the old dictionary before assigning. If the old one exists and is a different object, I walk its keys and call NotifyErrorsChanged with key.ToPropertyString() for each key the new value lacks. The new value is either null or missing that key. Keys present in both are left to the existing loop, so they aren't notified twice. Reassigning the same instance is skipped, because the comparison is by reference. A test should set errors for two fields, then assign a dictionary with one, and then null. It should check that the removed fields raise ErrorsChanged exactly once.